When the player dies in the shooter and the lose overlay is up, any player-healed event still adds health, for example a boss's heal. That brings a dead player back with health while the overlay still says he lost. A dead player should stay at zero health until Retry closes the overlay and heals him.

Today OnPlayerHealed reads the amount from the payload, falling back to m_maxHealth when it is not an int. It adds that to m_health, caps the sum at m_maxHealth and calls ShowHealth. There is no check for whether the player is dead. So while m_shooterLoseOverlay is showing, a stray heal event raises health above zero, and the shown health no longer agrees with the lose state.

The fix I want is an early return in the handler: skip the heal when m_health is at zero or below and UIManager.Instance.CurrentOverlay is the shooter lose overlay. Retry has to keep working, and Retry heals him itself. It probably closes the overlay before the heal arrives, so it should pass the check, but I still need to look at how Retry does this. I am not changing the damage path. The test kills the player and dispatches a heal of 10 and a damage of 1. It checks that health stays 0 and deaths stays 1. Then it clicks ShooterRetryButton and checks that health is back to 10.